The screen tests in this file build their forms by hand: they construct the form, set its caption and tag themselves, pass made-up constructor arguments, show it and pump events. This skips the path a user actually takes, which is picking the menu entry in the main window. A broken menu key or a difference in how the main form sets up a screen would go unnoticed. The users screen also relies on a polling timer to answer its employee prompt. The tests should open each screen the way the application does, and should answer dialogs without racing anything.

Today each test either calls the local helper `Open<T>`, which shows a form and runs `Application.DoEvents()`, or builds and shows the form inline. The caller decides what the form gets. Payment terms gets `Tag = "t1"`. The text archive is built with `"Finans", "Kassekladde"`. The users screen gets `StartPosition = FormStartPosition.Manual`. None of these values comes from the main window's menu dispatch, so the tests check the screens in a setup the program never produces.

A shared host now builds `MainformLandaro` with the session state the login leaves behind: connection file, company 1, the admin user and the open account year. It then opens screens through the main form's own `<Module>MenuClicked` dispatch. I switch every screen here to `MainFormHost.Open<T>`, passing the module and menu key the user would click. For payment terms, text archive, zip codes and time entry types that is "Settings" plus the caption, with `""` and `1` as the remaining arguments. The users screen needs only module and key. The local `Open<T>` helper then has no callers and goes away. For the text archive, the module and form arguments now come from whatever the "Faste tekster" entry passes, not from values I make up. The first assertion, that the other form's `tst-other` text does not show, should still hold. That needs a check against what the dispatch actually passes.

I considered keeping direct construction and only copying the dispatch's settings into each test. That would duplicate the main form's logic and drift from it again. Going through the real dispatch also means a renamed or missing menu key fails the test, and that is part of what I want covered.

The users test is the delicate one. Its `System.Windows.Forms.Timer` walks `Application.OpenForms` every 100 ms while `Tool(form, "save")` blocks in a modal loop. It ticks `cbx_auto_create_employee` on `Prompt_select_employee` and accepts any other modal with OK. The host already closes modal dialogs itself and records their text in `Dialogs`, so a second, independent closer would race it. Instead I set `MainFormHost.OnDialog`, which the host calls with each modal dialog first. My handler checks and accepts the employee prompt, sets OK on anything else, and returns `true` so the host leaves it alone. The old `f != form` guard is not needed, since the hook only ever sees modal dialogs. Because `OnDialog` is static and shared, I clear it in a `finally` around the save. Otherwise a failure here would leave my handler answering dialogs in later tests.

Several edge cases follow. The main form is reused across tests and the session globals are reset on every `Main` access, so a test that logged in as someone else does not leak into these. The `using` blocks still dispose each screen, but not the main form. Two tests in another file also move to the host, and a new customer-screens file relies on it. Any remaining hand-built screens elsewhere probably need the same treatment.

The tests should keep their current assertions, such as the saved payment term for the active company, the renamed postal code, and one `Medarbejder` row for `tstbruger` in company 1. Those assertions now also prove that the dispatch opened the right screen and that the dialog hook answered the prompt.